The web server tool always listens on, and links to, one fixed IP address written into the code. On any other machine the listener cannot bind or the links are wrong. The address should come from the user's settings and default to this machine. A POST to /shutdown should actually stop the server. Closing the application should not leave the listener thread keeping the process alive.

Right now the static `url` field is set from a string literal holding one specific IP and port. `HttpListener` only binds if that address belongs to the host, so the tool is useless anywhere else. The UserConfig data class is getting a `webServerUrl` field whose default points at this machine, so I'll set `url` from it through a small static helper. The helper calls `FileSearcher.UserConfig.Load()` before reading `Data`, so the value is there when the field initializer runs. I still need to check that Load is harmless to call more than once, and what happens if the config file is missing or corrupt. An exception inside a static initializer would break the whole type.

Two smaller faults are in the same window. The POST `/shutdown` branch logs "Shutdown Requested" and returns the confirmation page, but it never clears `runServer`. The listen loop probably keeps serving, so I'll set the flag there. The listener thread is also a foreground thread, so closing the window can leave the process running. Marking it `IsBackground` fixes that.

Tests should pin down three things: `url` reflects the configured value and falls back to the default, a POST to `/shutdown` ends the request loop, and the process exits after the window closes.